The converters in the AgensGraph library expose the PostgreSQL type name they write through a property called GardareneTypeName. Comments across the converters and the parameter-building code also say "gardarene value", "gardarene null" and "gardarene array" where they mean the database. The term is unclear, and anyone who writes or overrides a converter, or who reads the code, has to work out what it means. The property should be named DatabaseTypeName, and the comments should say "database". Behaviour must not change: every converter still reports the same type names and produces the same values.

Today the base TypeConverter declares a virtual GardareneTypeName. Its doc comment already calls it the PostgreSQL type name of the values the converter writes. Subclasses override it: the JSON, GraphId, vertex and edge converters, the option wrapper and the untyped adapter, which forward it to their inner converter, and the sequence converter. The sequence converter formats its element converter's name with "%s[]", so "graphid" becomes "graphid[]". The parameter builder assigns converter.GardareneTypeName to NpgsqlParameter.DataTypeName for scalars. Only the name is the problem. It sits at odds with the doc comment that describes it, and the same word turns up in comments about null handling and array building.

I am renaming outright, with no obsolete alias left forwarding to the new name. The property is virtual and overridden in many places. A shim would make third-party overrides ambiguous about which member the library reads, and it would keep the unclear word alive. A clean rename makes every override fail to compile until it is updated, and that is what I want. The schema-loading helper getGardareneSchemasAsync and its step class GetGardareneSchemasStep follow the same pattern, so they become getDatabaseSchemasAsync and GetDatabaseSchemasStep. Both are internal, so only their callers have to follow.

This file needs no logic edits. The sequence converter's DatabaseTypeName still formats the element converter's DatabaseTypeName with "%s[]". The comment about Npgsql 6 not resolving "_graphid" stays as it is. The null paths keep their behaviour: database null and the JSON value with tag 8 still give nullValue, and JsonConverter still turns database null into JsonValue.Null. Only the wording of those comments changes. ToDbValue still hands off to the element converter's ToDbValueArray.

Every override and every call site has to move in the same change, or the build breaks. That covers the option wrapper, the vertex and edge converters, the adapter, the parameter builder and the schema-loading code. Other files probably reference the old names too, in tests, the type provider or the docs. I will search the whole tree for "Gardarene", whatever its case, so that no comment or identifier is left behind. External users who override the property will need a note in the changelog.

Tests should show that behaviour holds. The sequence converter over GraphId should report "graphid[]" from DatabaseTypeName. The vertex converter should report "vertex" and the edge converter "edge". The option wrapper should report its inner converter's name. A scalar NpgsqlParameter should carry the converter's DatabaseTypeName as its DataTypeName. Existing round-trip and null-handling tests should pass without edits beyond the rename.